Some document element classes derived from EldalorDocBase don't implement its abstract members, so the library doesn't compile. Those classes, along with the connection class and the new channel and text block elements, need to build and behave as leaf elements, so the BelviVel test suite can build and exercise the whole project model.

This class derives from EldalorDocBase but doesn't yet supply the members the base probably declares abstract: the Project property, the child operations Add, InsertAt, Remove, RemoveByGuid, FindByGuid, FindByName, both CreateChild overloads, Accept for the visitor, and GetPosition. EldalorDocConnection has the same gap. The new EldalorDocChannel and EldalorDocTextBlock need the same overrides too. The element is a leaf. Rather than inventing child storage it doesn't need, I'll make each child operation, plus Accept and GetPosition, throw NotImplementedException, the same way the new channel class documents.

The one member that should really work is Project. It delegates to Parent.Project and returns null when there is no parent, which also covers a detached element. EldalorDocTextBlock as written throws from Project instead of delegating. That is probably worth a second look for consistency. Tests should pin that Project resolves through a parented element and is null when detached. They should also check that child operations throw NotImplementedException, so nobody quietly relies on them.